A connection factory that is serialized cannot be read back. Deserializing it always fails with an "Unsupported version" error. Even if it got past that, its URL, client ID and properties (such as the reconnect attempt count) are never saved. A factory needs to survive a binary-formatter round trip with its URL, client ID, properties and admin flag intact, so it can be stored and restored.

The serialization constructor of CFImpl accepts stored versions equal to externalUID, 1 or 3, and then rejects anything below 3. GetObjectData writes only externalUID, which is 2, so every value this code writes is rejected on read. GetObjectData also writes only the version number. That means _ProcessAdmin would run on a factory whose _url, _clientID, _properties and _isAdmin were never restored. I could raise externalUID to 3 to get past the check. Instead, I compare against CFImpl.externalUID, so the version the writer records is the one the reader restores. Version 2 and version 3 pass, and version 1 is still refused as unsupported.

Next, I write the four fields in GetObjectData and read them back in the constructor before _ProcessAdmin, since that call probably depends on them. The properties Hashtable goes through GetValue with typeof(Hashtable), so its entries have to be serializable themselves. Simple values like the reconnect count should be fine, but anything exotic still needs a look. I should also confirm that ConnectionFactory's serialization reaches these CFImpl members.

The test round-trips a ConnectionFactory built with a URL and client ID and a reconnect attempt count of 4 through BinaryFormatter. It then asserts that Url, ClientID and the FACTORY_RECONNECT_ATTEMPT_COUNT property come back unchanged.